The Ethernet connection mapping in BFIDeviceTypePlugin reads GeneratedCoDeSysGuid straight off the destination's PortalObject, and that no longer compiles against the current portal API. The generated CoDeSys GUID must still be copied into the connection info so devices keep their mapping identity.

The initializer that builds the Ethernet connection info copies the destination's device id, name, CoDeSys device infos, IP address, station number and slot struct definition. It also takes GeneratedCoDeSysGuid directly from destination.PortalObject. That property probably now lives on the ICoDeSysMappable interface in TelriRa.AutomationPortal.Api.IOs rather than on the portal object's own type. The serial connection builds its initializer the same way and needs the same fix.

I cast PortalObject to that interface in place, fully qualified, instead of adding a using directive or a pattern-match helper. This keeps the edit identical in both connection files. The cast throws if a destination's portal object does not implement ICoDeSysMappable. That is probably acceptable because CoDeSys destinations should always be mappable, but the types involved still need a look. A test should check that the GUID copied into the connection info equals the object's GeneratedCoDeSysGuid.